The IS2 loader only accepts files that begin with an "IS2" tag and a zero byte before the byte-order mark, which makes its header 16 bytes long. IS2 files laid out the expected way have no such tag: they start directly with the byte-order mark, followed by the camera family and the segment count, for a 12-byte header. As a result, the loader rejects these files with error 13, and files it saves carry four extra bytes that other readers cannot parse. Reading and writing should use the 12-byte layout so files round-trip correctly.

Today the open path reads a 16-byte header. It picks the serializer by reading a little-endian U32 at offset 4 and comparing it with ByteOrderMark. It then checks Magic at offset 0 and the mark at 4, takes the family from 8 and the segment count from 12. The writer mirrors this, and the directory of 12-byte entries starts at HeaderSize. The tag occupies the first four bytes, so every field is shifted by four from where a file without the tag has it. That shift is why such files fail the Magic check and end up at err = 13.

I will drop the Magic constant entirely and set HeaderSize to 12. The byte-order mark goes at offset 0, the family at 4 and the count at 8, in both the reader and the writer. I also considered keeping Magic and recognising both layouts, but the container only needs what the segment descriptors and serializers use. The byte-order mark already identifies the file and chooses the serializer. Supporting two layouts would mean two sets of offsets and a guess on every open, all for a form we should not be producing. The class summary needs rewriting to describe the 12-byte header.

For edge cases, the serializer is chosen from a little-endian read at offset 0. If that read does not match the mark, the big-endian serializer is used, and the following check at offset 0 rejects a file whose mark matches in neither order. The size check uses HeaderSize plus count times DirectoryEntrySize, so it adjusts on its own, as does the stackalloc in the writer. The segment offsets the writer computes probably start from HeaderSize plus the directory size. I still need to check that nothing there, or anywhere else in the project, hard-codes 16 or refers to IS2Loader.Magic.

The tests build files by hand. FileWith currently allocates 16 + 12 + segment.Length and writes the segment at offset 28. It becomes 12 + 12, with the fields at 0, 4 and 8, the directory entry at 12, 16 and 20, and the data at offset 24. The big-endian text test that inspects saved[28..31] has to look at saved[24..27]. Tests should pin down three things. The byte-order mark is at byte 0 in both byte orders. With one segment, its data begins at byte 24. A saved file reloads with the same family and segments.